This widget's show animation looks wrong. Instead of starting slightly below its place and fully transparent, it snaps to position zero, and its starting fade is set to a position value. So it never slides up from the offset and fades in cleanly. The widget should start at its offset, invisible, then slide up and fade in.

The sequence first snaps the rect and the canvas group to a starting state with two zero-duration tweens. Then, after a 0.05 second interval, it animates the rect to POSITION_Y and the alpha to 1. The two start values are swapped. DOAnchorPosY gets 0, which parks the widget at anchor zero rather than POSITION_Y - OFFSET_Y. DOFade gets POSITION_Y - OFFSET_Y, a pixel distance used as an alpha, which probably ends up clamped or far outside 0..1. So the widget either never starts hidden or slides from the wrong spot. Swapping the arguments back, position to POSITION_Y - OFFSET_Y and alpha to 0, restores the intended start state. The rest of the sequence can stay as it is.

A test or manual check should confirm two things. Right after the zero-length steps, the anchored Y equals POSITION_Y - OFFSET_Y and the alpha is 0. Once the sequence finishes, Y is POSITION_Y and the alpha is 1. The sequence keeps its "UI" id, so anything that kills it by id still works.